On dz_txxxsqbBase, Equals(object), the typed Equals(dz_txxxsqbBase) and the static ValueEquals all return true for any pair, so every entity compares equal to every other. That breaks duplicate detection, change checks and collection lookups. Equality should depend on the entities' column values.

Right now all three equality members on dz_txxxsqbBase return a constant true. That holds for different records, and per the doc comment it even holds for a null against a non-null. GetHashCode returns a constant 0, which its comment justifies by saying Equals treats every pair as equal. The same constant-true pattern appears in the sibling entity classes, so I want one fix that works for all of them. Writing a per-class column comparison would duplicate logic in every file. Instead I route all three members to the shared EntityBase.ValueEquals, passing (this, Object1), (this, toObject) and (Object1, Object2).

The documented null handling changes. Two nulls should still be equal, and unequal column values should return false. I need to confirm that EntityBase.ValueEquals handles nulls and a non-matching runtime type passed to Equals(object). The constant 0 hash stays valid, because equal objects still share a hash code, but I'll reword its comment so it no longer says every pair is equal. Tests should cover three cases: two entities with identical columns are equal, one differing column makes them unequal, and for nulls, null/null is true while null/instance is false.